The prophet NPC subscribes to several static or global events when it starts: game resume, prophecies discovered, prophecy fulfilled and prerequisite card completed. It also subscribes to combat and death events on characters that overlap it. None of these subscriptions is released when the prophet is destroyed, for example on a scene change. After that, the events still call into a dead object, and listeners pile up each time the prophet spawns again. The prophet should fully detach from every event it hooked once it is destroyed.

Right now the start-up code adds listeners to S_UI_IngameUI.OnGameResumed, S_PropheciesManager.OnPropheciesDiscovered, OnProphecyFulfilled and OnPrerequisiteCardCompleted. OnDestroy only resets _playerAtTheProphet. The handlers are instance methods on an object that no longer exists, so firing these events after a reload probably leads to MissingReferenceException or stale quest-bubble logic. The OnProphecyFulfilled subscription is an inline anonymous delegate, so nothing holds a reference to it and it can never be removed.

My fix is to store that delegate in a field, _onProphecyFulfilled, and pass the same instance to AddListener. In OnDestroy I remove every listener I added, using the same method groups and the stored delegate. I guard the stored delegate against null in case OnDestroy runs before the start-up code ever assigned it. Re-wrapping CheckIfShouldShowQuestBubble in a new lambda at removal time would not work, because a fresh delegate does not match the one that was registered.

The overlapped characters also carry per-instance subscriptions to OnCombatEnter, OnCombatLeave and OnDeath with CheckActivity. I walk overlappedCharacters, skip null entries, remove those three listeners and then clear the set. I use ReferenceEquals rather than Unity's overloaded null check, so a character that Unity already destroyed is still unsubscribed. This also assumes overlappedCharacters may be null if the prophet never initialized. A test should destroy the prophet, fire each prophecy event, and confirm nothing touches the destroyed instance. It should also spawn the prophet twice and check that a single fulfillment runs only one bubble check.